The "timeout" local parameter read by XmlLoader is parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "2.5" is rejected or misread. Numeric config values should parse identically on every device, whatever its language.

Right now XmlLoader only adopts the "timeout" local parameter if float.TryParse succeeds on it. The overload it uses takes its number format from the current thread culture. On a French phone, "2.5" fails to parse, so the 10-second default stays and the lookup repeats on each call. Worse, a group separator could be accepted, so a value ends up silently wrong instead of being rejected. The config text uses a dot regardless of where the app runs. That means the parse should use CultureInfo.InvariantCulture with NumberStyles.Float, which needs a System.Globalization using.

I could set the thread culture globally instead, but that would affect UI formatting elsewhere, so per-call invariant parsing is the narrower fix. The same culture-dependent parse shows up in PMSessionCounter, PMAdSemafor, FANProvider and Ad, so I'll fix those together. A test should run under a comma-decimal culture, check that "2.5" becomes 2.5 and that timeoutFromPlist gets set, and check that garbage still leaves the 10-second default.